After the dataset comparison module is deactivated, activating it again fails: the comparison manager is gone and the main state machine is stuck in its shut-down state. Re-activation after deactivation should work without re-initializing the whole module, so the component can be cycled at runtime.

Deactivation calls ShutDown on _ComparisonManager and then sets it to null, and its comment says the property stays null until Initialize runs again. Activation, after checking the subscription server and client, goes straight to _ComparisonManager.InitializeConnectionStateObserver. On a second activation that dereferences null. Even with a manager present, the main state machine ended in ShutDown, which accepts no InitializationCompleted, so it cannot be reused either.

I see two options: make the state machine able to leave ShutDown, or build fresh objects. Rebuilding is simpler and keeps ShutDown final. So when activating finds _ComparisonManager null, I create a new MainStateMachine and a new ComparisonManager, in the same order Initialize probably uses. The null check also keeps the first activation after Initialize unchanged. The deactivation comment should then say the property is null until the next activation. Anything else that still holds the old manager or state machine needs a look. A test should run activate, deactivate, activate again and confirm that the second activation completes without a null dereference and reaches its initialized state.